In the leagues window code, some local variables have meaningless names. The hour counter is called `num` and the reward window's title string is called `str`, so readers have to trace each use to learn what it holds. They should get descriptive names. Behaviour, displayed text and rewards must stay exactly as they are.

Two methods in WindowLeagues use placeholder local names. The time-left method computes 24 minus the current hour into `num` and appends it, together with `stringHour`, to the text of `windowLeaguesTitleLeftTime`. The reward-window method loads the "str_window_league_reward" row through GameXmlParser into `str` and passes it as the first argument to `WindowInfo.SetOptions`. I am renaming them to `hoursLeft` and `title`, because that is what each one holds. The same kind of cleanup is going into WindowsEvent, where the star effect object becomes `fxStar`, so the naming stays consistent across the window scripts.

This is a rename only. I am not restructuring the logic, folding the declaration into the assignment, or fixing the odd spacing before a semicolon. Keeping it to a rename means the review only has to confirm that every reference moved with its variable. Both variables are method-local, so nothing outside these methods can break. There is no new behaviour to test. A quick check that the title still shows the same hour count and that the reward dialog still gets the same title and reward value is enough.